The `///` doc comments on `FlightProfile` and its `named` dictionary are bare text without XML tags. IDE tooltips and the generated XML documentation probably show them poorly, or the compiler may warn about malformed doc comments. They should be proper summaries so the tuning description reads correctly where documentation is surfaced.

Right now `FlightProfile` carries a triple-slash comment that explains the "<name> Flight" config section. It names the six default numbers in order: maximum speed, vertical speed, cruise speed, acceleration, brake as a multiple of acceleration, and overhead clearance. The static `named` dictionary also has a triple-slash note saying controllers find their profile by name because prefab cloning copies only serialized values. Neither comment is wrapped in an XML element. C# doc tooling expects tags, so this text probably does not land as a summary in tooltips or the emitted documentation file.

I'll wrap each block in `<summary>` tags and leave the wording and code untouched. Switching to plain `//` comments would also quiet any tooling complaints, but it would lose the hover text, and that text is useful here because it documents the tuning order. The quoted section name contains angle brackets in "<name>", which XML may read as a tag. That still needs a look. Other files likely get the same treatment. There is no behaviour to test, only that the build stays clean.